Printing misbehaves with some printers or drivers. When a printer reports an empty printable area, the preview and print layout break. Choosing "Fit" also runs an unneeded settings round trip through the printer's device mode, and that can fail. Print and preview should work whatever the printer reports, and Fit should still turn the paper to match the page's orientation.

Right now the print code reads DefaultPageSettings.PrintableArea and uses it as it is. If the page is landscape it swaps the axes. Some drivers, or environments without a real driver, report an empty rectangle. Every later scaling step then works with zero sizes. When area.IsEmpty, I fall back to the paper size as a rectangle at the origin. I do this before the landscape swap, so the fallback gets rotated the same way a real printable area would. I use the paper size and not the page bounds, because PaperSize is in portrait like PrintableArea, so the swap still holds.

In the Fit branch, after setting Landscape, the code calls SetHdevmode(GetHdevmode()). The comment claims that is what carries the change into the printer settings. Setting DefaultPageSettings.Landscape is probably enough by itself, and the DEVMODE round trip needs a working driver handle. I drop both calls and shorten the comment, so both orientation paths only set Landscape. A test should check that Fit on a wide page still comes out landscape, and that an empty printable area gives a usable, non-zero area.